The message severity levels in Obtevia.Messages.Type are being renamed from all-caps names such as ERROR to Pascal-case names such as Error, in line with normal C# naming. Every place that still refers to the old name stops compiling once the rename lands. The generated IFC entity readers are the largest group. This includes IfcRectangularPyramid in the Ifc4 namespace, which logs a message whenever one of its attributes cannot be parsed. All of these readers have to use the new name so the solution builds. Their parse-failure messages and fallback behaviour should not change.

The Ifc4 IfcRectangularPyramid reader parses four attributes in turn. Position is parsed as Entry<IfcId>, and XLength, YLength and Height as Entry<double>. If TryFromIfcString fails for an attribute, the reader sets noErrors to false and sends a message through Messages.Handle with Obtevia.Messages.Type.ERROR. It then substitutes a null entry: IfcId.Null for the position and 0.0 for the doubles. That severity member is being renamed to Error, so every one of these references has to follow or the file stops compiling.

I am changing only the enum member name. A file-local alias or a compatibility shim keeping ERROR alongside Error would leave two names for the same value and undo the reason for the rename. The message strings stay exactly as they are, since tooling or people may search logs for them. These include the "IfcRectangularPyramid " prefix, the id, and the "Cannot parse Entry<...> from" text. The null-entry fallbacks and the noErrors flag also stay as they are, so a bad attribute is still reported and the object is still built.

Other references need the same edit. The Ifc2x3 IfcRectangularPyramid, the Ifc4 IfcRectangularTrimmedSurface and the Ifc4x3Add2 IfcCenterLineProfileDef readers have this identical pattern. There are probably many more generated readers, and possibly other message levels, that still need the same treatment. A full build will list any I miss. If the readers come from a generator, its template probably needs the new name too, or the old one will come back the next time code is generated. A test should feed a malformed attribute, for example a non-numeric XLength. It should check that parsing reports failure, that exactly one message arrives with severity Error and the unchanged text, and that the attribute becomes a null entry with value 0.0.